The security module can apply fixes, but it gives the change journal no description of them. Successful fixes are not recorded with a title, a kind, or whether they can be undone. Users should see which security repairs can be rolled back. Repairs that have no captured prior state, such as installing security updates, should be clearly marked as not undoable.

SecurityModule already implements IReversibleModule and has an undo path. That path disables ufw and restores the auto-update setting, the SSH drop-in, home/ssh permissions and gsettings values. It also serialises captured state through JournalJson. What the module lacks is the hook that tells the journal what an applied change means. I add DescribeUndo(AppliedChange) and return null for anything not worth recording. That covers failed fixes, changes that are an action (such as opening settings), and findings whose payload is not a SecurityCheck with a FixId.

For real fixes, I deserialise change.Before into SecurityUndo. If a prior state was captured, the entry is Undoable, using FixTitle(fix) and ChangeKind.Setting. Otherwise it is NotReversible with the localised message "Bu onarım geri alınamıyor.". I key this off the captured state rather than keeping a separate list of reversible fix ids, so the undo code and the description cannot drift apart.

Tests should cover: a failed fix and an action both give null; a fix with a captured Before is undoable; a fix with a null Before, such as the update install, is not reversible.